Group validation has two problems. First, the output-connection limit counts the wrong ends of the connections, so groups can be accepted or rejected incorrectly. Second, resolving jump labels crashes with a null reference when a jump label source has no input port or no connected port. Output limits should be checked correctly, and unconnected jump label sources should be skipped instead of throwing.

The output check takes `connections.Outputs`, selects each connection's `Sink`, counts the distinct ones and throws `GroupTooManyOutputConnectionsError` above 8. For outputs leaving a group, the limit should probably apply to the group's own outgoing ports, which are the sources. Several external sinks fed by one internal port would then count as one output, not many. So I count distinct `Source` instead. That probably mirrors how the input check counts its ends just above, which I'll confirm.

In the jump label loop, `jumpLabelSource.InputPorts.FirstOrDefault()` and the following `ConfigurationItemPorts.FirstOrDefault()` can each return null, and then the member access throws. Null-conditional access makes `foundFB` null in those cases, and the existing `foundFB != null` guard already skips them. Tests should cover a group whose internal port fans out to more than 8 sinks, which should pass. They should also cover a jump label source with no inputs or with an unconnected input, which should not throw.